The iOS 7 badge presets (Big Number, Big Exclamation Mark, Small Number, Small Exclamation Mark and Table View) and the badge's default background still build their colours with the project's own primitive colour type. The model's colour properties are moving to the standard WPF colour type. Until the badge follows, its overridden default background no longer matches the base declaration, and preset values disagree with what colour properties now hold. Badges should keep the same look as today: opaque red (or 141/153/177 for Table View), white text, and a default matching Big Number.

Right now the badge's preset builder fills each preset's value assignments with a background colour and a foreground colour. It makes the background with Infragistics.Prototypes.Model.Views.Primitives.Color.FromArgb and the foreground with Primitives.Colors.White. The four red presets use alpha 255, red 255, green 0 and blue 0. The Table View preset uses 255, 141, 153, 177. The override of GetDefaultBackground returns that same primitive type, set to the same opaque red. A comment says this is deliberate: the default should equal the Big Number preset.

The need comes from the colour-type migration around this class. In the pieces I am working alongside, PasswordBox, ComboBox and Popover now declare their colour properties, fields, casts and GetDefaultBackground/GetDefaultBorder virtuals with System.Windows.Media.Color. Their Background defaults (PasswordBox and ComboBox) now come from System.Windows.Media.Colors.White. They still describe the property with Primitives.ColorDataType.Instance. The badge's base class probably changes its GetDefaultBackground signature in the same way. If so, this override stops compiling, because an override's return type must match the base exactly. The preset dictionaries are the subtler problem. They are typed loosely, so a primitive Color would still compile. But a consumer that casts the stored value the way Popover now does, (System.Windows.Media.Color)value, would fail at runtime when a preset is applied.

So I am switching every colour expression in this class to System.Windows.Media.Color.FromArgb and System.Windows.Media.Colors.White, keeping the same byte values. I am also changing GetDefaultBackground's return type and body to match. I considered a conversion helper, or leaving the presets on the old type and converting at the point of use. The surrounding classes show the intended direction, which is the WPF type everywhere with ColorDataType left as the descriptor. A conversion layer would only keep two colour types alive in the model. I am writing the names out in full, as the rest of this class already does, rather than adding a using. That way nothing clashes with any other Color name in scope.

The values themselves must not drift. The byte order stays alpha, red, green, blue, so the red stays 255/255/0/0 and the Table View grey stays 255/141/153/177. The font sizes (14, 11, 16), font styles, template keys and TypeProperty entries stay as they are. The comment ties GetDefaultBackground to the Big Number preset. Both must change together so a freshly placed badge and a Big Number preset still compare equal. A mismatch would probably show up as a spurious local value when someone applies that preset.

Beyond this class, I still need to check the badge base class for its BackgroundProperty type and its GetDefaultBackground declaration. I also need to check the other platform badge subclasses for overrides of the same method. Serialization and anything that reads ColorDataType values should be confirmed to expect System.Windows.Media.Color now. So should any code that switches on or casts the preset values.

A test should build the presets and check three things. Each Background assignment should be a System.Windows.Media.Color with the expected ARGB. Each Foreground should equal Colors.White. And the Big Number preset's background should equal what GetDefaultBackground returns on a new badge. A round trip should also be covered: apply a preset to a badge and read Background back without an invalid cast.